Some local variables in the lead-processing routine have names that don't match what they hold. The duplicate-by-detail lookup result is called existingLead2. A regex pattern built from the phone country code is called fullName. The stripped digits of the second phone are called phone2Suffix2, right next to a pattern variable named phone2Suffix. This makes the phone normalization and duplicate checks hard to read and easy to get wrong when editing. Please rename these locals so each name says what it holds. Keep behavior exactly the same.

In the duplicate check, the routine takes the first entry in Result.Datas that matches leadContext.IsDuplicateLeadByDetail. It keeps that in existingLead2, and if it is not null it logs the duplicate and removes matching targets from Session.Targets. Later, the primary phone is normalized. Characters are stripped with ReplaceByEmpty. Then a pattern is built from an encoded prefix plus phoneCountryCode and used in Regex.Replace; that pattern sits in a variable called fullName. The second phone follows the same path. If Phone2 doesn't match the country-code pattern, a pattern phone2Suffix is built and applied. The leftover digits go into phone2Suffix2, and phoneCountryCode is prefixed to them.

No logic is wrong. The names are. "2" in existingLead2 suggests a second lookup of the same kind, but it is the result of the by-detail check, so existingLeadByDetail says that. fullName has nothing to do with a person's name; it is a regex applied to the phone. The nearby Phone2 code already uses phone2Filter for the same role, so phoneFilter keeps the two branches parallel. phone2Suffix2 holds the digits left after removing the suffix pattern. The primary branch already calls that value phoneDigits, so phone2Digits matches it.

I am not renaming phone2Suffix, although it is arguably a pattern rather than a suffix. I want this change kept to the names that are actively misleading or inconsistent with their twin branch. I am also not extracting a shared helper for the two phone branches. That would change structure and would need more care around the differing encoded strings. A pure rename carries no behavioral risk.

Edge cases are mostly about scope. Each renamed local must be used only inside its own block. If a later reference to existingLead2 or fullName exists further down the method, the code won't compile until it is updated too. I need to search the method for every use. The new names must not clash with existing locals in the same scope. In particular, phoneDigits already exists in the primary phone branch, so I need to confirm that phone2Digits and phoneFilter are not declared elsewhere in an enclosing scope. The encoded string arguments and the stepIndex values stay untouched.

No new test is really required, since behavior doesn't change. If tests exist for this routine, they should still show the same things. A lead matching an existing entry by detail is logged as a duplicate and its targets are removed. A Phone and Phone2 without the country code come out prefixed with phoneCountryCode, and the filter replacement is applied afterward. A clean build plus those existing checks is enough confirmation.